The fixtures view model refers to its undo/redo command manager through a meaningless short field name, `gg`. That makes the delete and duplicate paths hard to read and review. The manager should go by a descriptive name everywhere it is used, with behaviour unchanged.

In this part of FixturesViewModel, the unpatch path and the duplicate path both push a BundleUndoCommand through `gg.ExecuteAsync`. The unpatch path saves banks and fixtures only after the undoable step. Nothing about the name `gg` says it is the command manager. Other partial pieces of the class are moving to readable names such as `_commandManager`, `_fixtureSelection` and `_fixturePresenterCache`. The command manager's field has to be renamed in every piece that uses it, because the partial class shares one field set. Otherwise the build breaks.

This is a pure rename. The ordering stays as it is: execute first, save after, with the comment on that kept. The bundle contents stay the same, and so do the awaits. The field's declaration probably needs updating too. I still need to find it and check for any remaining `gg` references. No new test is needed beyond the existing undo tests. Those should still pass for unpatch and duplicate, including undoing a duplicate restoring the prior patch.